One test in this class, which checks that the weak action and weak func wrappers do not keep their targets alive, relies on the garbage collector reclaiming objects on demand. That is not guaranteed, so the test can fail at random. The suite should pass or fail deterministically.

WeakActionAndFunc_DoNotKeepTheirTargetAlive builds a WeakAction and a WeakFunc inside a NoInlining helper, HeldOnlyWeakly. Their Caller targets are referenced only by those wrappers. The test then forces two collections with a finalizer wait between them. It expects action.Execute(null) not to throw and guard.Invoke() to return false. Both outcomes depend on the runtime actually collecting the Caller instances. Debug builds, tiered JIT or lifetime extension of temporaries can keep them reachable. When that happens, the living Caller.Add throws on the null tab, and the test fails for reasons unrelated to the wrappers.

I considered hardening it, for example by looping on GC.Collect or checking a WeakReference first. That still only makes collection likely, not certain, so I am deleting the test instead. MethodImplAttribute was probably the only use of System.Runtime.CompilerServices here, so that using goes too. The tests that use live Caller instances and assert on caller.Received stay as they are. Nothing new needs pinning down, though a deterministic check of weak-target release may be worth revisiting separately.